Backups can miss recent changes, and restoring a backup overwrites the database files while the database is still open. A backup should hold every change made so far. A restore should leave the database running on the restored files rather than on stale open streams.

Today the backup method checks that the database is open and then copies DatabaseDirectory to the numbered backup folder, both under the same lock. Nothing is flushed first. Data that the streams still buffer never reaches the files being copied, so the backup can be missing the latest writes. The stream flush in the caching layer is also being changed so that appended bytes held in memory reach the device file. That makes flushing before the copy meaningful. So I call SaveChanges just before CopyDirectoryAsync, inside the lock, so nothing can close the database in between.

Restore copies the backup folder over the live directory while the database stays open. The open streams keep pointing at the old file contents, or they block the overwrite. Reopening afterwards alone is not enough, because the copy itself runs against open handles. So I close the database, copy inside a try, and reopen in a finally with OpenStorageAsync. This way a failed copy still leaves the database open. Tests should check two things. First, a backup taken right after a save contains that record. Second, after a restore, loading returns the backed-up records with the database still usable.